The shop tab filters use a vague lambda parameter name, `obj`, when they select entries from the shop master list. Readers have to work out what each item is. The parameter should name a shop entry clearly, and it should read the same way across the Coins, Gems, Energy and Featured tabs.

In ShopCoinsTab.OnShow I call FindAll on the ShopMasterList entries. The predicate keeps entries that have ShowInShop set and whose GetShopScreenTabIndex() equals ShopScreenTabIndex.Gold. That list goes to coinsScrollList.Init along with OnBuyButtonClicked, and then the scroll is reset. The logic is fine. The only problem is that the lambda parameter is called `obj`, which tells the reader nothing about the element type. I rename it to `shopEntry`. This is purely a naming change: the condition, the result list, and the calls that follow all stay exactly as they are.

I apply the same rename in ShopGemsTab, ShopEnergyTab and ShopFeaturedTab so that every tab reads the same way. In ShopFeaturedTab I leave the later `x` lambda on the sale filter alone, because the task is only about the master-list lookups. I am not adding a new test because behaviour does not change. A check that the Coins tab still lists only the Gold entries marked ShowInShop would confirm nothing broke.